When a caller saves an object, especially a save started from a form or workplace, there is no dependable way to get back the object as the server stored it. The caller keeps a stale copy that lacks server-assigned values. A caller should be able to ask that a save return the stored object in the run's output under a predictable name, so it can merge that object into its own copy.

Today a Process carries Name, Object, Guid, NeedTransaction and SendOnServer, and Clone copies Name, Object and the last two flags. On the server, the save handler writes the object into context.Output keyed by the process itself. That key is only useful to someone who still holds the same process, and lookups of a process-keyed entry probably depend on Guid matching. I want a plain opt-in flag, NeedReturnObject, on Process. When it is set, the server also writes the stored object under a string name built from the process Guid plus a public constant suffix. Any caller can then build that name from the Guid it already has. I am choosing this over changing how the existing process key is written, so that current readers of output[process] keep working.

Clone must carry the new flag along with NeedTransaction and SendOnServer. Otherwise a cloned save quietly stops returning its object. A small helper, ObjectAs<T>, returns Object as T, or null when Object is null or of another type. That saves callers a cast. A test should check that a save with the flag set yields the object under Guid + suffix, and one without it yields nothing under that name. It should also check that Clone keeps the flag.